The accumulator finalize methods in several tasks (NewBack2, DmccAxCpt, NewDmccSternberg) copy logName and startTime into throwaway locals before logging. This adds noise, and in NewBack2 a local even shadows the field. The logging should read the fields directly and behave exactly the same.

In NewBack2's finalize, I copy this.logName into a local string named logName and this.startTime into startTimeValue. Only then do I build the JsonObject and pass those copies to logger.LogJsonObject. The local logName shadows the field of the same name, which is confusing to read. The copies add nothing: nothing in the method reassigns either field between the copy and the call. DmccAxCpt and NewDmccSternberg repeat the same pattern with name and start.

I'll drop the locals and pass logName and startTime straight to LogJsonObject. The JSON content stays as it is, including EndTime, which is still taken from Epoch.Time when Finalize runs. The same cleanup goes into the sibling finalize methods so they stay alike, and other tasks probably need the same look. A test should check that the logged entry keeps the same name and start time as before.